The holder for parsed workbook globals uses generic names that hide what each slot holds. "Header", "name record", "index record", "value record", "metadata", "extra record", and "primary/secondary/tertiary records" give no hint of which BIFF record they carry. Readers have to trace the reader's switch to learn, for example, that the INTERFACEHDR record lands in "header" and BOUNDSHEET records in "name entries". I want these accessors and their fields named after the BIFF records they store, so the globals code reads like the format it parses. Behaviour must stay the same.

RecordSet is a plain holder with no checks. Its setters overwrite the stored value. Its single-record fields stay null until they are set, and its lists are created once and handed out by reference. The names tell a reader almost nothing about what each slot holds. In the reader's globals loop, the INTERFACEHDR case calls SetHeader with an ExtraRecord, and the BOUNDSHEET case casts to NameRecord. So the only way to learn what a field means is to find the case label that fills it. The types carry the same vague naming: ExtraRecord, NameRecord, FileHeaderRecord. The root problem is that names and meaning have drifted apart, not that any logic is wrong.

I will rename each slot after the record it actually receives. header becomes interfaceHdr, and its type becomes InterfaceHdrRecord. nameRecord becomes mms, indexRecord becomes codePage, and valueRecord becomes country. metadata becomes sst, typed as SstRecord, and extraRecord becomes extSst. The three font, format and extended-format lists become fonts, formats and extendedFormats. nameEntries becomes sheets, a list of BoundSheetRecord. Each accessor pair follows its field: GetInterfaceHdr and SetInterfaceHdr, GetSst and SetSst, and so on.

dataRecord, stringRecord, keyIndex and quaternaryRecords keep their names for now. I am not yet confident which record each one carries, and a wrong specific name is worse than a vague one. I also leave the comments about null singles and shared lists as they are, because the holder's behaviour does not change.

I considered leaving RecordSet alone and only adding comments that map each slot to its record. But the reader, TableInfo and the record classes all use the same vague vocabulary, so comments would have to be repeated everywhere. A rename fixes the vocabulary at the source, and the compiler finds every caller. For the same reason, the record types themselves get renamed rather than aliased. Keeping an old ExtraRecord next to a new name would leave two spellings for one thing.

Several callers have to follow. In the reader, SetHeader becomes SetInterfaceHdr with the renamed cast. The cleanup call SetMetadata(null) becomes SetSst(null). The BOUNDSHEET branch works on BoundSheetRecord, so its accessors should speak the same language. The old check for a data kind of 0 becomes a visibility check, SetUnicode becomes SetBiff8, and GetId, used for the table offset, becomes GetStreamPosition. I need to confirm that VISIBLE corresponds to the byte value 0 the old code compared against, so that exactly the same sheets are skipped. The workbook directory entry check moves from EntryKind.WORKBOOK to EntryKind.STREAM. That also has to be the same underlying value, or valid files will start to be rejected. In TableInfo, extraInfo becomes dimensions with a DimensionsRecord type, and its doc comment now refers to BOUNDSHEET. The redundant "using Core;" alongside the fully qualified using can go. Every other caller of the old RecordSet accessors still needs a look.

Since this is meant as a pure rename, a test should pin down identical output. Reading a workbook with hidden sheets should return the same tables, names and order as before, which catches any mismatch in the visibility value. Opening a workbook whose stream is named either "Workbook" or "WORKBOOK" should still succeed, which guards the entry-kind change. A file missing that stream should still throw FileNotFoundException with the message "Workbook stream not found!". After load, GetSst should be null, since the reader clears it.